In the decoding loop of Decode, the working variable for each decoded item is called `obj`. That says nothing about what it holds and makes the branches harder to follow. The service image-path lookup elsewhere has the same generic name. Both should get descriptive names so the code reads clearly. Behaviour must not change.

Decode walks the items of `retArray`. For each one, `obj` starts as null. If the tag marks a variable, `obj` becomes a clone of `templet` with `StoreValue` set from `dataArray[1]`. If the tag is "0" and `Decode16Code` succeeds, it becomes `ComputeConstElement.Empty` with the decoded text stored. A null or `IsEmpty` result makes Decode return false. Otherwise it is passed to `Add`. The name `obj` hides that this is always an `IComputeElement` being built for the collection. I'll rename it to `element` everywhere it appears in the loop. I won't touch the casts, the conditions or the comments, and I won't restructure the branches, since the goal is readability only.

In the service lookup, `obj` holds the registry `ImagePath` value, so `imagePath` fits there. The new names must not clash with other locals in scope, which the compiler will catch. Existing Decode tests should pass unchanged: a variable entry, a hex-encoded constant, and an unknown tag returning false. No new test is needed for a pure rename.